The Ataxx brains only work in a 32-bit process. In a 64-bit process, Brain One's setup of its own board copy reads the wrong width and height. Its vector element lookups and its cleanup read and free the wrong memory, which leads to crashes or a corrupted board. Separately, the module's shared search values (best score, thread and player counts, search limits and the like) are not set before the first move is asked for, so the first search may start from wrong values. The brains should play correctly on both 32-bit and 64-bit runtimes from the very first call.

Right now the Module1 helpers that touch a GameState or a std.ck vector use fixed byte offsets. SetGameSquare reads width at offset 20 and height at 24. GetVectorElement and GetVectorElementChecked take the first element pointer at offset 4 and the last at offset 8. ClearGameState treats the vector storage as uint words: it deletes a pointer rebuilt from a 32-bit value and zeroes three uints. These numbers only fit a layout where a pointer is 4 bytes. std.ck holds an allocator pointer followed by first, last and end. GameState starts with that vector, then toMove, width and height. So on 64-bit, offset 4 lands in the middle of the allocator pointer. Offset 20 falls inside the vector, and the delete in ClearGameState gets a truncated address.

The fix is to derive every offset from the pointer size. Vector fields sit at sizeof(void*) and 2 * sizeof(void*). Width and height sit at sizeof(std.ck) + 4 and + 8, past the vector and toMove. On 32-bit these give exactly the old numbers, so nothing changes there. I could rewrite the helpers to use the struct fields directly (state->width, vector->first), since the types now carry named members. But the accessors take bare std.ck* and GameState* and share one layout assumption with whatever else reads these blocks. Expressing the same offsets in terms of pointer size keeps that assumption in one visible shape while making it correct on both widths. ClearGameState becomes pointer-typed, so the full address reaches delete and all three pointers, not just 12 bytes, are cleared to null.

For the shared values, I add a static constructor that runs the existing reset functions once, before any member is used. Brain One seeds its best score from -BestScore, and Brain Two from SearchBestScore, so these must hold their intended values before the first Think. The calls keep the order the reset helpers imply. The best score is reset and saved before it is later set to infinity and copied.

Edge cases: SetGameSquare must still ignore negative indices and any i at or beyond width or j at or beyond height. The element lookups must still hit _invalid_parameter_noinfo when first is null or the position reaches last. I also need to check whether other helpers in the file still use 4-byte offsets. A test in a 64-bit process should pin down several things. Brain One must return a legal move on a fresh 7×7 game. After Think, the state's first, last and end must be null. Out-of-range SetGameSquare calls must leave the board untouched. BestScore must be positive infinity before any explicit reset has been called.